When a client database import has one vendor that fails, the import summary says nothing about the failure. It shows only the other vendors' counts, or "No new data found". The summary should also report each failing vendor's warning, so users know that part of their data was not imported.

Today the summary in ImportViewModel builds one line per tally that has non-zero counts and joins those lines. If nothing is left, it falls back to "No new data found in the selected database." The per-vendor Warnings on each tally never reach the user. So a GEDmatch failure, such as a GM_Match table with no GM_Kit, goes unreported. If every vendor fails, the user is even told there was simply no new data, which is misleading. I will append every tally's Warnings after the count lines. I take them from all tallies, not only the non-zero ones, because a failed vendor probably has zero counts and would otherwise be dropped.

The empty check keeps working, since any warning makes the text non-empty. I will update the comment to say so. The test should set up a client database where GEDmatch fails and FTDNA succeeds. It should check that the summary has both "FTDNA: 2 new people" and "GEDmatch import failed". To reuse the FTDNA fixture, FtdnaTables in ClientImportTests has to become internal.